The field that holds the height-unit parameter is named HighUnitItem. In at least three classes of the HART264 code this name reads as "high" (upper/maximum) rather than "height". That misleads anyone working near UpperLevelItem and LowerLevelItem. In one class the doc comment even calls it "High Unit". The field, its event handler and the comment should use "height" wording, so the code says what the item is. The registered parameter name "HightUnit" must keep working exactly as it does today, because the device description refers to it by that name.

The easy-setup code registers an integer application item under the parameter name "HightUnit" and keeps it in a field called HighUnitItem. It uses that field in two places. One is the null guard before recalculating the range in the only-level measuring mode. The other is the change handler, which reads the current height unit so height values can be converted. Another class registers the same parameter as an SVDONLY UNSIGNED16 item, stores it in its own HighUnitItem field, and subscribes HighUnitItem_ValueChanged to convert Height, LowerLevel and UpperLevel when the unit changes. A third class declares the field with the comment "hold unit for High Unit".

Nothing here is behaviourally broken. The problem is naming. "High" sits next to UpperLevelItem and LowerLevelItem and suggests an upper-bound unit. Every place that uses it actually reads a height unit, for example into the local heightUnit, or into currentHeightUnitValue beside oldHeightUnit. So the field name contradicts its own uses and the surrounding local variables.

I'll rename the field to HeightUnitItem everywhere, and the handler to HeightUnitItem_ValueChanged. I'll also reword the doc comment to "hold the height unit".

I'm deliberately leaving the registration string "HightUnit" as it is. It is the key passed to Register and the key that ItemName later returns. Changing it would probably break the binding to the device parameter. It looks like a misspelling, but fixing it belongs to a different, riskier change that would have to be checked against whatever defines the parameter.

These are private fields, so the rename has to be consistent within each class. The event subscription and the handler method must change together, or the build fails. Before finishing I still need to search the project for any remaining HighUnitItem references, including ones in comments or other partial classes that I haven't touched. Each class registers its own item, so renaming in one place doesn't affect the others beyond keeping the names consistent.

Since no logic changes, a test should pin down that the behaviour is identical. First, the only-level recalculation still returns early while the height-unit item is unregistered. Second, once the items are registered, a change to the "HightUnit" value still triggers conversion of Height, LowerLevel and UpperLevel from the old unit to the new one. Third, the change handler still reads the height unit through the renamed field. Compiling cleanly is itself the main check that no reference was missed.